When a zombie enters rage, its current health and speed do not reliably end up at the documented fraction (40 of 100 health at scale 1.5 should become 60 of 150). When rage ends, the current values should stay as they are while only the maxima return.

The rage-start branch saves Health.Max and Speed.Max, raises the maxima with SetMaxHealth and SetMaxSpeed, and then multiplies Health.Value and Speed.Value in place. That only works if setting a new maximum leaves the current value alone. SetMaxHealth and SetMaxSpeed probably adjust the current value themselves, by rescaling or clamping it, so the later multiply acts on an already changed number. The rage-end branch depends on the same assumption when its comment says current values are not scaled back. Since the setters' side effects are unclear, I won't rely on them. I'll read the current values before touching the maxima, then assign them explicitly afterwards: scaled on entry, unchanged on exit.

I still need to check what the Value setter does when the kept value is above the restored maximum at rage end, whether it clamps or not. Tests should cover three things: 40 of 100 at scale 1.5 gives 60 of 150, speed follows the same rule, and leaving rage restores the maxima without changing the current values.